When several callers ask for the same asset bundle, only the caller that started the load gets its callback. Anyone joining an in-flight or finished request hears nothing. Cleanup also leaves the bundle loading size and the slots for remote requests counted. Every caller should be told, and cleanup should reset the counts.

Today the bundle and asset loading path looks up an existing base request by key. If it finds one, it reuses it, but that request only holds the first caller's callback, so the second and later callers are never notified. The fix I want is to wrap the existing request in an AssetRequestInstance carrying the new callback, start it, and track it in _requestInstances. That is simpler than making the base request hold a list of callbacks. Plain asset keys also need the type's full name. Otherwise two requests for the same name but different T would share one base request. The file request for bundles probably also needs to call base.Update so its status propagates. Cleanup clears _activeRequests but leaves _numWWWRequests and BundleLoadingSize counting, so it has to reset both.

The test should pin down the callbacks: two callers before the load and one after, all reported as Succeeded, in order. It should then start a second bundle, run one frame, call Cleanup, and assert that BundleLoadingSize is 0.